Two faults in the material panel need fixing. Clearing the go-to page field after choosing a page should simply be ignored, but today it can throw an exception. A material download whose animation value is neither "0" nor "1" (or whose files fail to write or unpack) should be dropped like a failed download, so that a later, correct download of the same good still loads and appears in the project list. The tests for paging and for bad downloads should check both cases.

The download side of the fix is in DownLoadMaterial. When the zip callback gets an animation outside "0" and "1", the target path comes out empty, and the write and unzip then throw. Nothing catches that, so the LoadInfo entry stays registered and never reaches completed. Any later request for the same category and product probably finds that stale entry and gives up. I wrap the write, unzip and Name.txt steps in a try block and call RemoveLoadInfo on failure. I also remove the entry when the zip name is rejected, and make the lookup treat a null LoadInfo as finished. The entry is cleared, not just marked as failed, because the whole point is that the very next request for the same good must be able to start fresh.

In the bad-download test I add two stool downloads after the existing chair cases: the first with animation 2 and the second with 0, using the same product id. The assertion is that the ProjectUI dump has a "stool" line with text="圆凳". This checks the failure and also the recovery. A test that only checked that no stool appeared would pass even with the stale-entry bug still present. The earlier chair assertions stay as they are.

For the go-to field, the paging test already clicks page 2 and checks that GotoInputField shows "2". I extend the same run: type an empty value into the field, let two frames pass, and assert the output has no "Exception". The handler probably parses the text directly, so the fix for empty input lives in the panel code, and I still need to look at exactly where. Running this in the same session keeps the page state realistic. The existing dump assertions still come from the dump taken before the typing step.